The item pool helper in the Mercury UI helpers namespace is hard to read. Its loops over child components and pooled items use opaque local names such as num, val, val2 and val3. Nothing in those names says which value is a count, which is an index and which is a component, so reviewing or changing the code takes effort and invites mistakes. I want these locals renamed so they describe what they hold, and one needless temporary removed. The helper's behaviour must not change at all: loading, unloading, reserve handling and validity checks should work exactly as they do today.

The helper gathers components of type T under root with GetComponentsInChildren. It loads each one with LoadIfNecessary, invokes onItemLoaded and adds it to pool. The unload path walks pool backwards and calls onItemUnloaded on each entry before clearing. LoadReservedItems runs two passes. The first blanks out any child that Contains already reports or that appears in itemsBeforeReserve. The second loads the remaining non-null entries. A later method walks pool.Data and sets result to false on a null entry or on one found in usedItems. All of it works. The problem is only the names. num is used for a length in some places and for a reverse loop index in another, and val, val2 and val3 give no hint of their role.

I am renaming the locals and leaving the statements alone. Lengths become componentCount, the reverse index becomes itemIndex, and loop elements become item, loadedItem or pooledItem depending on where they sit. In LoadReservedItems, val2 exists only to hold default(T) before it is written back. I am assigning default(T) directly to componentsInChildren[i] instead, which does the same thing. I am deliberately not restructuring anything. I could fold the two passes into one, or drop the casts through object to UIBehaviour and Object, but either would touch behaviour. That includes Unity's overloaded null comparison, which is why the explicit (Object) casts on the null checks have to stay exactly as they are.

There are a few edge cases to keep. The unload loop still has to run from pool.Count - 1 down to 0 inclusive, because the order in which onItemUnloaded fires may matter to callers. The checks against itemsBeforeReserve still need to respect that field being null, and it must still be reset to null afterwards. The null checks in the second pass and in the validation loop have to stay in place, since destroyed Unity objects compare equal to null there.

No other file should need changes, because every renamed identifier is local and the public surface stays the same. A test should pin down the current behaviour. It should confirm that construction loads every child and fires onItemLoaded once per child. It should confirm that LoadReservedItems skips components that are already pooled or were listed before the reserve. It should check that unloading calls onItemUnloaded in reverse pool order. And it should check that the validation returns false when the pool holds a destroyed item or one in usedItems.